In the Jig<T> drag methods, the scopes that mark waiting for user input and entering client code bind their disposables to throwaway locals named `unused` and `unused1`. The variables are never read, so they add noise and leave readers wondering whether they matter. They probably also trigger unused-variable warnings from the compiler or analyzers. I want these scopes written idiomatically without named locals. Behavior must stay exactly the same: every scope is still entered and disposed at the same points.

Each of the three drag overloads in Jig<T> wraps JigController.Drag in a using block over ClientCodeObservation.WaitForUserInput(). Inside the sampler lambda, the sampler call is wrapped in another using over ClientCodeObservation.EnterClientCode(). Both results are assigned to locals, `unused` and `unused1`, that nothing ever reads. The names themselves say the variables exist only to give the using statement something to bind, and the `1` suffix is probably there to avoid clashing with the outer name inside the lambda.

C# lets a using statement take a bare expression, and it still disposes the value at the end of the block. Writing `using (ClientCodeObservation.WaitForUserInput())` and `using (ClientCodeObservation.EnterClientCode())` therefore keeps the same lifetime and removes the dead names. I'm choosing the expression form over a C# 8 using declaration. A declaration still needs a name, and it would stretch the scope to the end of the enclosing block. Inside the lambda that means past `previousResult = result` and the return, which changes when client code is considered exited. The expression form keeps the brace and single-statement scopes exactly as they are, including the one-line form in the third overload.

There is one edge case. If either method returns null, disposal is skipped in both forms, so nothing changes there. The expression form does need the return type to be convertible to IDisposable, and it already must be, because the current code compiles under using. No call sites or other files are affected. Existing tests for Jig drag behavior should keep passing unchanged. If the observation scopes are covered, a test should confirm that the wait-for-input scope spans the whole Drag call and that the client-code scope closes right after each sampler invocation, even when the sampler throws.